The Druckauswahl DMS print page still depends on the old Holders attachment-print view model and its loading call. The print dialog is also opened with a generic "all pages" caption where it should use the user's selected printer. The page has to move to its own DMS view model and the current print dialog setup so it stays consistent with the rest of the migrated attachment and document code.

Right now DruckauswahlDms creates an AttachmentPrintViewModel from the Holders namespace. In the constructor it calls LoadDocuments before it assigns the view model as DataContext, so the bindings see a list that is already filled. PrintPage builds a WindowDialogDrucken from a resource caption plus PrintAttachments. The surrounding code is dropping Holders types such as DocumentSelectedEvent in favor of GarlaLio equivalents, so this page needs to go the same way. I'm replacing the field with a DruckauswahlDmsViewModel and calling its Init method. That means I can remove the Holders using. I'm keeping the field name and the ordering of load first, then DataContext, so the comment still holds.

For the dialog, I'm passing the selected printer from PrintSignatures.GetSelectedPrinter, with PrintAttachments as the print action, a null third argument, and 1 as the fourth. I still need to check what that overload expects for those two values. The dialog result stays unused. A test should confirm that the documents are populated before DataContext is set, and that printing calls PrintAttachments on the new view model with the selected printer.